Several local variable names in the player and body-control scripts are misleading. The knife-swing code calls its spawned object a bullet. The shooting code stores a force vector in a variable named for distance. The game-main code misspells "degree". The leg-animation scripts hold their component references in variables called `temp`. None of this changes gameplay, but it makes the firing and footstep logic harder to read and review. I want these names to say what the values are, with behaviour left exactly as it is.

In `NifeSwing`, the object instantiated from `NifeRange` lives in a local named `BulletInst`. Its `Nife` component is fetched from it, its layer is set to "TeamABullets" when `Myteam` is "TeamA" and to "TeamBBullets" otherwise, and it is placed at `SpawnArea`. The bullet-firing method further down also uses `BulletInst`, so a reader skimming the class can easily mix up the two spawns. In that firing method, `dist` holds the cos/sin of `angleD` scaled by `BulletSpeed` and is passed straight to `AddForce`. It is a force, not a distance, and the nearby comment already calls it "force". Renaming the knife local to `NifeInst` and the vector to `force` brings the names in line with what the values are. The knife keeps the existing `Nife` spelling, so it matches the prefab field and component type. Renaming those would reach into serialized fields and other files, which is more than this cleanup needs.

The same kind of fix applies elsewhere. In the grenade and bullet spawns of `GameMain`, `spwanRagree` becomes `spwanDegree`. `temp` becomes `GameMainScript`, `MultiPlayerScript` and `AILerpScript` in the three lower-body scripts. I am only renaming locals and private fields. I leave `spwan` alone because it appears in several sibling variables and fixing it would widen the change. Nothing public or serialized gets renamed, so Inspector bindings and Photon RPC names are unaffected.

Every use of each renamed local has to be updated within its scope, or the project will not compile. The angle maths, the layer choice (anything but "TeamA", including an empty team, still gets "TeamBBullets"), the 0.5 and 1 speed thresholds and the step intervals all stay exactly as they are. A quick check should confirm that the knife still lands on the right team layer and that a bullet fired with `SpawnArea` directly above the player still moves straight up.